The canvas edit test that checks the second stroke's lower right handle reads a single pixel for the handle's green. If the handle's outline lands exactly on that point, the test fails even though the handle is drawn correctly. The check should tolerate the outline and still confirm the green handle.

Right now the test takes the snapshot of picEditLayer, maps the picMain point (142, 170) into the layer's client coordinates with the `at` helper, and asserts that this one pixel has G above 200 and B below 100. The handle is a small shape with an outline, though. Depending on how it is rasterised, the exact point can fall on the outline instead of the green fill, so the test is brittle. It is not testing the behaviour we care about, which is that a green handle is drawn there.

I'll keep the same colour condition and check it over a small neighbourhood: offsets from -3 to +3 in x and y around the mapped point, using Assert.Contains with a predicate. That still puts the handle at roughly the right spot, and it no longer depends on a single pixel. The alternative is to hard-code an offset into the fill, but that would tie the test to the handle's size and outline width. The window is small enough that it should not pick up unrelated green, and the black check at (90, 280) and the bitmap-size assertion stay as they are.